The database factory in Fra.DBServer exposes its two entry points as ServerFactory.CreateA and ServerFactory.CreateB. The names say nothing about what they return: one builds an unconnected Server_Base for a given DbServerType, the other wraps a server's connection in a DbOperate. Every caller across the application, the business layer and the tests has to remember which letter is which. The two methods should carry names that state what they create, and every call site should use those names, so the code reads plainly and is harder to misuse.

Today ServerFactory has two static methods whose doc comments describe them well, while their names do not. CreateA(DbServerType) returns a new, unconnected Server_Base for Access or Sql. CreateB(Server_Base) returns a DbOperate on that server's connection. In this startup file the application picks Access when TMWE_DB.mdb exists next to the executable and Sql otherwise, through CreateA. After login it calls CreateB to query account kinds. A reader cannot tell from either call what comes back.

I plan to rename the methods after what they produce, CreateServer and CreateDbOperate, and leave signatures and behaviour unchanged. I considered keeping the old names as forwarding aliases. That would leave two spellings for the same thing, and every caller lives in this solution, so a clean rename is simpler. That includes the controllers, Bus.Public, Bus.Entity, Bus.Customer, Bus.Meter and the test helpers. Because it is a straight rename, the compiler will flag any call site I miss. After the rename I'll search for any remaining CreateA or CreateB reference, such as in a comment or a reflection-based lookup.

Here the only edits are the Access and Sql branches of the server setup and the DbOperate creation after login. The ordering comments around them stay true. No new test is needed beyond the existing suite building and passing against the renamed methods. The test helpers that build an Access server and read through DbOperate already exercise both paths.